The vehicle and infrastructure library has renamed its enum members. Vehicle directions are now Left and Right, the hidden entry tracks where trains appear are now spawn points, and consist modes and alarm states have new names. The train list form still uses the old names, so it no longer builds against the library. It needs to follow the new names and keep behaving exactly as before. That covers the electric-train icon, the "Very Slow", "Coasting", "Restricted Speed", "Standing" and "Brake Test" labels, the signal glyph and arrow placement, and the "shunting" status at spawn points.

This form fills the upcoming-trains list and the running-consist list. Almost every status decision in it reads a library enum. GetVehicles is called with Direction.RearFirst to find out whether a timetable item is an electric train, both when the row is added and when the type column is drawn. The secondary message is chosen from ConsistMode values (None, DieselControl, Propelled, BrakeTest) and AlarmState values (RestrictedSpeed, EmergencyBrake). The glyph and arrow sides depend on CurrentDirection being FrontFirst or RearFirst. The "shunting" status and the friendly-name fallback both check Track.Type.Invisible. None of these member names exist any more, so the form is simply out of step with the library.

I mean to translate each old name to its new counterpart and leave the logic alone. The mapping I am working from is: RearFirst becomes Right and FrontFirst becomes Left, Invisible becomes SpawnPoint, and Mode.None becomes Motoring. DieselControl becomes PowerlessCoasting, Propelled becomes Coasting and BrakeTest becomes BrakeTesting. AlarmState.RestrictedSpeed becomes AlarmReceived and EmergencyBrake becomes AlarmToStop. Some of these names read differently from the old ones, especially None versus Motoring. I should check in the library that each pair really is the same value before I rely on it. If a pair is not equivalent, "Very Slow" or "Coasting" would quietly show up under other conditions.

I could cast to the underlying integers or keep local aliases for the old names. That would make the form compile but would hide the new meaning. The comments that describe this behaviour ("Very Slow applies only in Mode...", "when FrontFirst, after it when RearFirst", "first track is invisible") would also be left stale. So I will use the new names directly and reword those comments to match. I am also adding a using alias for the timetable's OnSpawn so the form can refer to it unqualified, probably because another part of the file needs it.

A few edge cases need care. The path that picks the vehicle order from the entry track's SpawnDirection defaults to Left, and only Right switches it. The comment there should say so. For the signal glyph, a distance of 0 or more than 20 must still show no glyph. Left must still put it before the text and Right after it. The shunting check must still compare SpawnStackRight for Right and SpawnStackLeft otherwise. All of these stay exactly as they are apart from the names. The electric check always asks for the Right ordering, as it asked for RearFirst before. That seems fine, because electrification does not depend on vehicle order.

Other callers need the same update. Several places use Direction.Down, Up or Forwards, and the timetable exception type and the written-order type have been renamed too. Those files have to move in step or the solution will not build. I will search the whole project for every old member name so that nothing is missed, including in comments.

A test should pin down the user-visible mapping. A consist in Motoring below 10 shows "Very Slow". PowerlessCoasting on an electric train, or Coasting, shows "Coasting". AlarmReceived shows "Restricted Speed". A stopped train with AlarmToStop shows "Standing". Left and Right put the glyph and the arrows on the correct sides. A Right-moving consist whose first track is a SpawnPoint with a right spawn stack shows "shunting". Most of this lives in form code, so it may be easier to check by running a scenario than with unit tests.